The segment-switching code keeps two subscriptions for the currently selected segment's cells. It names them currentSegmentCellsSub1 and currentSegmentCellsSub2, so a reader has to dig through the subscription bodies to tell them apart. One tracks items added to or removed from the Cells collection. The other tracks the Cells collection itself being replaced. Both should carry names that say what they watch, so the dispose-and-resubscribe logic reads clearly. The behaviour stays exactly as it is.

When SelectedSegment changes to a non-null segment, the handler does several things. It pushes segment.Cells into _adapter and calls NotifyDataSetChanged through the UI dispatcher. It disposes whichever of the two per-segment subscriptions is non-null. Then it creates them again for the new segment. One listens to segment.Cells.Changed. The other listens to segment.WhenAnyValue(s => s.Cells). Each of them re-sets the cells and notifies the adapter on the UI thread. The names Sub1 and Sub2 give no hint of which does what, and only the comments explain the split. The numbering also makes it easy to dispose or assign the wrong one.

I am renaming them cellsChangedSubscription and cellsReplacedSubscription, after the event each one observes. A pair of fields or a CompositeDisposable would also be possible. But that would change the disposal structure, and I want a pure rename that leaves the null checks, the dispose order and the subscription bodies untouched. The comments already describe the two roles, so the names now match them. Other files in the same cleanup get the same treatment: a vague idisposible becomes itemsChangedSubscription, and shareCronosCommand becomes confirmShareCommand. Each new name has to replace every use of the old one.

Both variables are captured locals of the handler's closure. Each old name appears in its declaration, the null check, the Dispose call and the assignment, and I have to replace every one of those. Any missed reference would fail to compile, so the build is the main check. No behaviour changes. An existing test, if there is one, probably only needs to keep passing: switching segments should stop updates from the old segment reaching the adapter.